In the drawing window a block can't be moved together with the cables attached to it. If someone moves a cabinet, its wires stay where they were and have to be redrawn by hand. Right-clicking a block should offer "Mit Kabeln verschieben". The user then picks a target point, and the block moves there. The wire ends that touch it should follow, while unrelated wires stay put and the drawing is marked as changed.

For the move I'm bringing in the drawing tools: the move-with-wires functions and the dynamic draw helper. Their files carry using directives for namespaces this project doesn't otherwise declare: ProjectDAL.Classes and ProjectDAL.Entities, LanguagesDAL.Entities, PermissionsDAL.Classes and PermissionsDAL.Entities, AldaVio.Data.AldaVio.ES.BLL, AldaVio.Init and AldaVio.ProjectFileMng.Actions. They take no type from any of them. Today this file already declares an empty internal NamespaceMarker for each namespace that the drawing window and the cable drawing import in the same way, so those directives resolve. I'm extending that list rather than editing the usings out of the tool files. That leaves the tool files as they are and keeps one place that explains these imports. The nested name AldaVio.Data.AldaVio.ES.BLL is unclear, but it has to be written exactly as the tool files import it.

One thing I still need to check is whether any of these namespaces already exists somewhere with its own NamespaceMarker, because a second one would clash. The build pins this part down. The behaviour is covered by a test that moves a block from (0,20) to (50,20). It checks that only the wire ends at the picked point move, that the far wire is untouched, that the insertion point becomes (50,0), and that the window is dirty.